Across the level scripts, several local names are cryptic: `tt` and `ss` for textures and sprites, `randoms` for the chosen fruit list, `_index` for a crystal stage, and `d`/`pd` for drag parameters. In LevelController, the coroutine `change()` gives no hint of what it does. These names slow down anyone reading or reviewing the level code. The names should say what each value holds or what each routine does. Behaviour must stay exactly as it is today.

In LevelController, the finish routine plays particles and the "UI/magic" sound, then starts a coroutine called `change`. That coroutine waits 2 seconds so the effects can play, and the "OnSceneDone" notification is posted from LevelController. I'm renaming the coroutine to `postSceneDoneAfterDelay`, which names both the delay and the effect, and updating its single StartCoroutine call. This is a private IEnumerator, but I still need to check that no subclass, such as Level6Controller, starts it by name.

The texture-caching callback loads a PNG from streaming assets. If a texture is already cached for the slot, it destroys that one first. It then builds the attachment and stores the new texture in `_cache[slot]`. OnDestroy frees every cached texture. In both places the lambda or loop variable `tt` becomes `texture`.

The same per-slot caching code appears in LevelLayer and LevelTextController, so I'm renaming it there too for consistency. While I'm in these files I'll also rename `randoms` to `chosenFruits` in JuiceGame, `_index` to `stage` in Level6Layer, and `ss`, `d` and `pd` to `sprite`, `drag` and `eventData` in Level6Controller.

In JuiceGame I also want to drop the `as Sprite` casts on the `sprites[...]` lookups. Before I do, I have to confirm that those dictionaries already yield `Sprite`; otherwise the change won't compile.

Since every edit is a rename or drops a redundant cast, there is no new edge case. The risk is a missed reference, and the compiler will catch it. Tests should confirm unchanged behaviour: the 2-second delay before "OnSceneDone" is posted, cached textures being replaced and freed, and juice colour priority still putting green (kiwifruit) ahead of red (cherry).